Every context-menu entry built through ToolStripMenuItemNew has to wrap its click lambda in an explicit (EventHandler)(...) cast. This makes the menu code noisy and easy to get wrong. Callers should be able to pass a plain (s, e) => ... lambda, with menus behaving exactly as before.

Here the auto-fit submenu loops over the BitmapManagedTool_AutoFitModes values. For each one it adds an item through ToolStripMenuItemNew, passing the display name, a lambda that sets BitmapAutoFitMode to the captured copy mm, and a checked flag of BitmapAutoFitMode == m. The lambda is cast to EventHandler. A lambda has no type of its own, so the cast is probably needed because the handler parameter the helper exposes is something a lambda cannot convert to directly, such as Delegate or object. It is also possible that some overloads are ambiguous without the cast.

I want the helper to take an EventHandler directly so every call site can drop the cast. That is better than keeping the casts or adding a generic wrapper. The helper's signature needs checking for this. So do its other overloads: the string-plus-ToolStripItem[] one, the bitmap-plus-text one, and the four-argument form with an enabled flag used by "Display scale". None of them may become ambiguous for lambda arguments.

Every caller across the controls needs the same cleanup. The mm copy inside the loop stays, so each item keeps its own mode. A test should confirm that everything compiles, that clicking each auto-fit item sets that mode, and that the current mode shows as checked.